The grid-index helpers in Common store their result in a temporary local and then return it on the next line. Other classes do the same, and some leave locals that are never used. This makes simple methods harder to read. GetXFromPosition and GetYFromPosition should return their computed index directly, with no change in behaviour.

Right now GetXFromPosition declares X_Index, assigns it Mathf.CeilToInt((X_Position - originPos.x) / offset), and returns it. GetYFromPosition does the same with Y_Index, using originPos.y. The locals do nothing. I'm returning the CeilToInt expression directly. The arithmetic is identical, so every caller gets the same index it got before. That includes the rounding-up case the comment describes, where x = -1.0 maps to 3. I keep that comment because it still explains the mapping.

This is part of a wider pass over the same kind of clutter. Line.CheckPointAlready can return pointList.Contains directly. Pig has a second Raycast whose hit result is never used, so that call can go. In sicherung the local score of 100 should go. That last one needs care: Update then reads some other score, which has to exist and give the intended value, so I'll check that. For Common, a test should confirm that both helpers return the same indices as before for a few positions, including negative ones and ones exactly on cell boundaries.